The Android app does not start cleanly. The settings service, the core view models and the API client all track through the analytics service, but the Android setup never registers one, so resolving them at start-up fails. The core also resolves the Q-Ticketing app launcher service, which has no Android registration. Separately, QA builds write the Information log to a file name the diagnostic screen does not look for, so that screen shows nothing. Start-up should give the core every Android service it resolves, and QA logs should land where the diagnostic screen reads them.

In InitializeLastChance the setup registers the HTTP message handler factory, builds one SettingsSerivce under both settings interfaces, and then lazily registers Sentry, permissions and the permission orchestrator before resolving the tracking service. Nothing in that sequence registers IAnalyticsService. The settings service is built eagerly, a few lines in, and it tracks through analytics, so start-up probably fails right there. The core also resolves a Q-Ticketing launcher, and the Android setup has no registration for it either.

AndroidAnalyticsService is already built as a singleton, with static configuration and an Instance property. So I set GoogleAnalyticsPropertyId, XamarinInsightsKey and ApplicationName from the app's constants, call Init, and register that same Instance with RegisterSingleton. That keeps one analytics object for the whole app. LazyConstructAndRegisterSingleton would let the container build a second instance that had never been started with the keys. The registration has to go before the settings service is created, and I leave a comment there saying why the order matters. The launcher can be a lazy singleton next to the permission services, because nothing needs it during setup.

The constants come from SytaRio.Core.Common.Constants, which is a class and not a namespace, so a plain using directive does not reach GoogleAnalyticsKey, InsightsAnalyticsKey or AppName. I switch it to using static. Environments, used for the QA check, probably resolves through the same import, so that check needs a look once the directive changes. The Sentry service and the other Android service that import Constants need the same fix.

For the QA log, the diagnostic screen reads the day's file, named info-log followed by yyyyMMdd. The file sink currently writes one undated file, so I add rollingInterval: RollingInterval.Day and Serilog appends the date to the name. I keep the 1073741824-byte limit, buffering with the 10-second flush, the Information-only filter and retainedFileCountLimit: 1. With daily rolling, that limit means only the current day's file survives. That seems acceptable for QA, and I update the comment to describe it.

The test should start the app the way Android does. It builds TransitApplication, installs its package on the test device and calls OnCreate, so the real Setup runs. It then asserts that IDialogService resolves to MaterialDialogService, that the Q-Ticketing launcher interface resolves to AndroidQTicketingAppLauncherService, and that IAnalyticsService resolves. That covers both missing registrations and the start-up order, because a misplaced analytics registration would throw during OnCreate.